Two bugs in the draft class creator corrupt a generated class.

Clicking one goalie and then another can leave goalies showing the wrong games played or adjustment. Loading a row for editing should never reorder or rewrite the goalie grid.

When a skater's stats are randomized, the rolled plus/minus never reaches that skater's row, although the other rolled values do.

Both need fixing so that editing and randomizing leave the table consistent with what the user sees. There should also be tests that reproduce both bugs on a generated class.

When a goalie row loads in the creator, the code sets ComboBoxAge.SelectedItem before it hides ComboBoxGadj. The Gadj and Age handlers re-sort the goalie table only while ComboBoxGadj is visible. So if ComboBoxGadj is still visible from the previous goalie, setting the age re-sorts the grid mid-load. The later reads use the old row index, goalieClassTable.Item(1, row) for games and Item(2, row) for the adjustment, and now point at a different goalie. Its values then go back through the combo handlers. The fix is to hide ComboBoxGadj before ComboBoxAge.SelectedItem is set, next to the other visibility toggles, and to keep one comment covering both assignments. I prefer this to adding a separate "loading" flag, because the visibility gate is already the mechanism the handlers use.

In the skater randomizer, ComboBoxGadj.SelectedItem gets randomSHnumber, but ComboBoxPM.SelectedItem gets randomPMnumber directly. The PM items are probably strings, so an unconverted value matches no item, nothing is selected, and the handler never writes the plus/minus into the row. Passing randomPMnumber.ToString should fix it. I still need to check that the PM items really are stored as strings, and that ComboBoxGadj's items match the way randomSHnumber is passed.

For tests, I'll add a helper that generates a class of 12 skaters and 3 goalies. The goalie test fills three goalies with distinct games, adjustment and age, then clicks row 0 and row 1. It then looks each goalie up by name rather than by index and checks the first three columns. The skater test clicks the first skater, turns off name randomizing, keeps stats randomizing on, and rolls until randomPMnumber is non-zero. A zero roll could probably match the cell's existing value and hide the bug. It then finds the skater by DCPlayerName and asserts that column 3 holds the rolled value.